The uploader class already gathers everything needed for a publish: the target URL, optional user name and password, a list of form fields, the source file and its MIME type. It still cannot send them. Callers need one call that posts the fields and the file as a multipart form upload. It should report how much of the file has gone out, stop when the user cancels, and return the Status from the server's XML reply. That includes replies the server sends with an error code, because those carry the message the user needs to see.

The class holds the publish parameters in fields: m_stURL, m_stBoundary, m_stUser and m_stPassword, the m_arrFormArgs list of FormDataObject name/value pairs, the m_fsSource pointer with its getPath, and m_stMIMEType. The methods around them return plain results such as a bool. Nothing here assembles those pieces into a request, so a publish has nowhere to run. I am adding an instance method that takes a ManagedPublishProgress callback and a Func<bool> interruption check, and returns the Status string, or null on cancel.

I could build the whole multipart body in memory and hand it to a WebClient-style helper. That is simpler, but large files would be held in memory, and progress would track my copy loop, not the network. Instead I use HttpWebRequest with AllowWriteStreamBuffering off. I encode the text head (form fields plus the file part header) and the closing boundary to UTF-8 bytes up front, so ContentLength is exact: head bytes plus file length plus tail bytes. Then I stream the file in 64 KB chunks straight into the request stream. Basic authorization goes in only when m_stUser is non-empty. HttpWebRequest turns an HTTP error status into a WebException. When that exception carries a response, I still parse it with ParseResponse so the caller gets the server's Status. With no response at all, the exception propagates.

Edge cases. The interruption check runs before each chunk; if it answers true, the request is aborted and null is returned. A zero-length file skips the loop entirely, so the percentage division never runs and no progress is reported. When m_fsSource is null the path is empty and File.OpenRead throws, which the caller sees as an exception. Form values are written into the body as given.

This needs ParseResponse taking a WebResponse and the ManagedPublishProgress delegate to exist with these shapes; I still need to check that. I also need to wire the callers that start a publish to the new method. Tests against a local listener should pin down the following: the body has one part per form field and then the file part with the right filename and Content-Type. The sent length equals ContentLength. Progress ends at 100. Interrupting mid-upload returns null. An error status with an XML body still yields its Status.